When `go()` runs on a model, the second attack animation never visibly plays. The stand animation replaces it at once. The attack should play through to the end and the model should then go back to standing, so the attack can actually be seen.

At present `go()` builds `nameGO + "_attack_2"` and passes it to `playAttack`. It then calls `playReady()` straight away on the same Animation component. The doc comment already says why this fails: Play stops the current clip by default, so the stand clip cuts off the attack on the same frame. I could add a coroutine or an Invoke timed to the attack clip's length. Unity's Animation already supports queuing, though, so I'll call `PlayQueued(nameGO + "_stand", QueueMode.CompleteOthers)`. The stand clip then waits until the running clips finish.

One point still needs checking: whether `playReady()` does anything beyond playing the stand clip, because that extra work would no longer happen. It's probably worth caching the Animation component instead of calling GetComponent again. A test should confirm that the attack runs to the end before the stand clip begins, and I'll update the summary comment to match.